The ticket price method is misspelled as dajCenuKArte, with a stray capital A. Every ticket type and every caller, tests included, has to repeat the typo. The package and trip classes also use cryptic names: parameters lk and la, and a local temp in ToString. This makes the code harder to read and to call correctly. The price method should be spelled dajCenuKarte and the names should say what they hold. Prices, discounts, validation and ToString output must not change.

In the package class, dajCenuKArte is called inside the total-price loop. dodajKarte takes a list named lk. It checks the package's start against the first ticket and its end against the last ticket, throwing GreskaAranzmana on a mismatch, and then stores the list by reference. ToString builds its text in a variable called temp. The trip class has nearly the same shape, except that it compares its start, not its end, with the last package's end: dodajAranzmane takes la, and ToString uses temp. None of these names breaks anything. They just read badly, and the price method's odd capitalisation spreads to every place that names it.

The parameter and local renames are purely local, so I rename lk to listaKarata, la to listaAranzmana and temp to ispis. I leave the validation conditions, the exception messages and the by-reference assignment exactly as they are, because this is a naming cleanup and should not change behaviour. The method rename is different because it has to be done everywhere at once. It touches the abstract declaration on the ticket base class, the bus, plane and train overrides, and the self-call inside the plane ticket's last-minute discount that halves its own price. It also touches the package total and the tests. Keeping an alias under the old spelling would leave the typo available and undercut the point of the change, so I do not add one. Other callers elsewhere in the project probably need a look too, and the compiler will flag any that remain.

The tests should confirm that the renamed method gives the same results. A bus ticket of 150 with a 0.2 rate costs 30. A plane ticket without baggage and without last-minute costs 320. The discounts stay the same as before.